The trade sheet in the phone's full-screen chart shows a symbol header that does not match the symbol overview. In the overview, the star reflects whether the symbol is in the current watchlist and toggles that membership, and tapping the status icon opens the same status dialog a watchlist row opens. In the full-screen chart's trade sheet, the header is built without any of that, so the star and status icon do nothing. The chart's trade sheet should behave the same as the overview, so users get identical watchlist and status actions wherever the symbol header appears.

The phone full-screen chart factory builds its trade sheet by constructing a `SymbolInfoViewModel` directly from the symbol and a status source from `_symbolStatusFactory`. That constructor gets no current-watchlist repository, no toggle action and no status-dialog action, so the star and status icon in the chart's sheet have nothing behind them. The overview is being moved to a shared `ISymbolInfoViewModelFactory` that supplies all of these. The chart is the other place that builds this header for `SymbolTradeWithInfoViewModel`, so it should use the same factory rather than keep its own construction.

I could pass the watchlist repository, manager, navigation and main-thread dispatcher into this factory and repeat the toggle logic here. That would duplicate the rules: skip the popular-markets list when it is not editable, add or remove by `symbol.Name`, and run the edit on the main thread. Keeping them in one exported factory means both screens stay consistent. So I inject `Lazy<ISymbolInfoViewModelFactory>`, matching how most of the other collaborators in this constructor are held lazily, and call `_symbolInfoFactory.Value.Create(symbol)` where the header is made.

`_symbolStatusFactory` stays a constructor parameter. I am not changing the signature beyond appending the new dependency, and I still need to check whether anything else in this factory uses it. The new parameter goes at the end of the constructor. Container resolution should pick it up, but any test or manual construction of `PhoneFullScreenChartViewModelFactory` will need the extra argument and has to be updated. Because it is lazy, the info factory, and so the watchlist services, only resolve when a chart sheet is first created. That matches how the other heavy dependencies here are handled.

A test should check that the sheet's info view model comes from the injected factory. For example, a fake `ISymbolInfoViewModelFactory` can record that `Create` is called with the chart's symbol, and the resulting `SymbolTradeWithInfoViewModel` can be checked to carry that instance. The watchlist toggle itself, including the non-editable case, belongs in the factory's own tests, not in this one.